Level 1 is missing much of what the aim, flight and pick-up jobs rely on. A full pull aimed right hits nothing useful. The trampoline sits in the middle of path A instead of where path B comes down. The box is low enough that a plain tap hits it. The HUD has no present textures and the options menu has no gyro or sound toggle textures. When a shot ends at the same moment as the round, the camera reset can come after the switch to the end screen. Level 1 should exercise all of this reliably.

The scene builder now creates the level camera and its HUD first and creates the sling object, gumija41, much later. The sling's components are added to it there. That order matters because, in this engine, Update probably runs in the order objects were built. So score_system on the camera ticks before gumija_control2. When a shot ends in the same frame the round is decided, score_system can move to the end screen before return_ezi resets the camera. I want the sling built first, before the camera, so its reset comes first. Only the Build.Obj call moves up. The rotation and component setup stay where they are, keyed off the same variable, so nothing else about the sling changes. A short comment should explain the ordering, so nobody moves it back for tidiness.

Two asset gaps come next. The optionMenu has gyroOn, gyroOff, soundOn and soundOff texture fields, and nothing fills them here. The HUD has davanas and score_davanas for presents, and those are unset too. The tests expect presents to add roses and the gyro option to be flippable from the ring. I assign all of these through Build.Tex next to the existing textures. "presents" and "present" mirror the "leaves"/"leaf" pair.

Level 1's extras need the most work. The kaste box sits at Path(0, 0.5f, 50). I raise it to 0.65f so a plain tap on path A passes under it and only a full straight pull breaks it. The tractor now gets a plain Build.Body, which probably leaves it light enough to be shoved by the shot. I call Build.Body(tractor, false, false) and set its mass to 10000 so it stays put. What those two flags select still needs a check against Build.Body. The batuts at Path(0, 1.7f, 50) is in the wrong place. It belongs where path B lands, at Path(-18, 2.45f), so the bounce ends on the ground.

For a full pull aimed right, along path E, I add a speedpipe target at Path(18, 0.65f, 50). It gets a child "exit" object whose rotation looks at the second balloon, Path(0, 1), lifted half a unit. Aiming the exit with LookRotation from its world position is simpler than tuning a fixed angle, and it stays correct if the path changes. After path B's pick-ups I add a decoration balloon at Path(-18, 2.3f). It uses BalloonParticleExplozion with a visible model, a burst model, an explosion prefab and papildiespejas, and its own renderer is hidden, so any touch pops it.

The first prototype's drag Launch and trajektorija aim line should exist in the scene without getting in the way. I put the launcher at (20, 1, -20) with a body, and the line at (-20, 1, -20), both behind the sling. The line renderer needs a material and five vertices, and it needs a target transform. I also update the comment above LevelExtras to describe the new layout.

There are edge cases. The pipe is a Target with the default flag, unlike the props that pass false. I should check that this doesn't count it as a balloon. The decoration balloon must not reduce the balloons-left count. Tests should pin down several things. A straight tap on path A passes under the box, and a straight full pull breaks it while leaving three balloons. An aimed-left shot collects roses and an extra hedgehog. A full pull aimed right leaves the pipe heading for the second balloon. A shot that ends as the round ends still reaches the end screen with the camera already reset.